Uploads and queries to the netlogistik service are judged by the text of a .NET exception. When a reply is plain text rather than base64 of compressed text, the code recognises it only by the English message "The input is not a valid Base-64 string". On a machine with a different UI language that text differs. Plain replies are then treated as errors, and every upload is logged as failed. The plain-reply case should be recognised whatever the system language is. A Bitmap opened from the photo file is also never released, and it should be.

Several places, including PostBilderTask and the getMRNGHab call, follow the same pattern. They try StringCompressor.UnzipString(Convert.FromBase64String(reply)), and in the catch block they rethrow unless exp.Message starts with the English Base-64 message. The message is localised by the framework, so under a German or other UI language the check fails. A legitimate plain-text reply is then rethrown as a generic Exception and ends up in the outer failure path. The fix is to test the exception's type instead. FromBase64String throws FormatException for input that is not valid base64, and that type does not depend on language. Switching to a culture-invariant message or forcing the thread's UI culture would be fragile or too broad.

One edge case needs care. FormatException could in principle also come from UnzipString. If it did, that failure would now be swallowed and the raw reply kept, where the English-text match rethrew it unless its message began with the Base-64 text. The old check rejected other error types, and so does the new one. Failures are still rethrown with only their message, and I leave that as it is. The same check appears in another file in two places, so I update those too, along with the comments that described the dependence on English text.

Separately, new Bitmap(bild.foto_fullname) keeps the file locked until it is finalised. I dispose it right after it is saved into the MemoryStream. While I am here, I correct the wait-cursor comment: the loop turns the cursor on, and ImportFile turns it off on each return.

A test should feed a plain-text reply under a non-English UI culture and expect the raw text to be kept. It should also check that a decompression error is still rethrown.